The import wizard's expression-by-sample-group step never finds its settings. Its lookup filters the configured transforms by the wrong class and casts to a settings type that does not match the one the matrix transform configuration deserializes. Target.Index is meant to count only expression-by-sample-group transforms, so the step should load the settings that actually exist.

Today Settings walks analysis.Transforms.Transform and keeps the entries whose ClassName equals ClassName.Transform. It takes the one at Target.Index and casts Settings.Item to TransformSettingsExpressionBySampleGroup with `as`. Target.Index is supposed to count only expression-by-sample-group transforms. The filter uses the generic class, so the index lands on the wrong kind of entry. Because the cast is `as`, any type mismatch quietly yields null instead of failing loudly. The settings item is probably of the type the configuration schema produces for this path, MatrixTransformAnalysisTransformsTransformSettingsExpressionBySampleGroup. I am switching the filter to ClassName.ExpressionBySampleGroup and casting to that type. I could widen the filter or match on the item's runtime type instead, but that would change what Target.Index counts.

MakeEBSGSerializer takes the settings to read settings.Types, so its parameter type changes as well. Every caller that passes the result of Settings needs a look to be sure it still compiles. Null has to stay the answer for a missing level, an index past the end, or a mismatched item. A test should pin down that with mixed transform kinds, index 0 returns the first expression-by-sample-group entry's settings, and that an out-of-range index returns null.